The pipe teleport script, like several other scripts, has redundant casts: a bool cast on a found GameObject and a float cast on the exit direction. They add noise and hide intent. Tidy them up with no change in how pipes move the player.

When the pipe triggers, it plays the pipe sound, looks up "Player" with GameObject.Find, and checks the result with an explicit (bool) cast. UnityEngine.Object already converts to bool implicitly, and that conversion includes Unity's destroyed-object check. Writing `if (target)` therefore behaves exactly like the cast form. I prefer this bare test to a `!= null` comparison because it keeps the same semantics and reads the way the rest of the cleanup does. For an exit pipe, the script sends "moveToPosition" with a Vector3 whose z carries the facing direction rather than a depth, and it casts targetDir to float first.

The Vector3 constructor takes floats, so dropping that cast only works if targetDir is a plain numeric type such as int or float. I still need to confirm its declared type. If it turns out to be an enum, the cast has to stay. The receiver still gets the same z value. The same tidy-up runs through the other scripts, covering bool casts, GameObject casts on Instantiate and unused assignment temporaries. A test should show the player still arriving at exitPos facing targetDir, and `used` still being set only when the player is found.